When a contribution period (tempo de contribuição) is saved with no end date, both inserting and updating the employee's contribution records fail. Parsing the empty end date throws, so the rows are never written or logged. An open-ended period is a normal case for a contribution that is still ongoing, so saving must succeed and record it with no end date.

In the insert and update loops of this business-rules class, each row of `tempocontribuicao` is turned into a `tempoC` object. `DtFim` is set with `DateTime.Parse(...["dt_fim"].ToString())`. When the cell is empty, or DBNull, which also becomes "" through ToString, the parse throws a FormatException. The call to `GravarLogEvento` with `Evento.Inserir` or `Evento.Alterar` is then never reached. The form now accepts an empty end date in `ValidaPeriodo` by using TryParse, so this layer has to accept it as well.

My fix is to check the string value. If it is empty, I assign `(DateTime?)null` to `DtFim`. Otherwise I parse it as before. This means `DtFim` has to be nullable, and I still need to confirm that the property and the persistence code pass null through to the database. I am not using TryParse with a fallback here, because that would silently turn a malformed date into null. The narrow change is to treat only empty as missing and keep failing on bad input. `dt_inicio` stays required and parsed as before. Both loops get the same change. Tests should cover insert and update with an empty `dt_fim` resulting in a null end date, and a valid date still parsing correctly.